When calendars are read from a device, an event that has no alarm still comes back carrying a "com.apple.calendars.DisplayAlarm" entry. An event's record should hold an alarm section only when the device actually links an alarm to it, so consumers can trust what they see.

Today the test store holds one event, "Review" (2/10), in calendar 1/2, with a display alarm and a weekly recurrence. Nothing checks what happens to an event with no alarm. When Calendar_Manager groups the device records under their events, it probably gives every event an alarm key: either an empty dictionary made up front, or alarms gathered per calendar instead of per event. Either way, "Lunch" ends up looking as if it has an alarm. The fix is to attach an alarm entry only when at least one alarm record points at that event. I prefer this to keeping an empty placeholder, because callers probably read the key's presence as "has an alarm". The recurrence grouping likely follows the same pattern and needs a look too.

For the test, I add "Lunch" as 2/11 in calendar 1/2, which is the same calendar as Review, and give it no alarm. The test should pin down three things. Both calendars still come back. Review still keeps its -1800 trigger on 4/5 and its weekly recurrence on 5/19. Lunch's record has no DisplayAlarm key at all. Putting both events in one calendar catches an alarm leaking from one event into another.